Every leaderboard game test ends with the same exit step. It presses the exit button, then the leaderboard button, then checks that the main app scene loads and the right board page opens. Each test copies this by hand, so the copies drift and the tests read worse. These tests should share one common ending check.

In AwesomifyTest the ending runs "ASFButtonManager Exit" and "ASFButtonManager ShowLeaderBoard". It then asserts that the output said "[LoadLevel] CalroriaMainApp" and the hall-of-awesomeness OpenURL line. SelfServe, MilkRuzzle, MilkyWay, CatchItllAllShapely, MilkCheckers, MilkMarathon and MilkPirates end the same way. Only the two button commands and the page line change from game to game. MilkPirates is the odd one, since its page line is an ExternalEval window.open and not an OpenURL. So the shared helper has to take the full expected line as a string, not build it from a URL. I'm putting it on GameTest next to Said and NoErrors, taking exit, board and page. It runs both commands and makes both Said checks.

Several tests fold "home" into the same Run call as exit and board. In those I split "home" out, so the main menu assertion still comes after home and before exit. Awesomify runs no home step here, so its call swaps in directly. Its scene, menu and timer assertions, and NoErrors, stay as they are. The pause-and-resume blocks are duplicated in a similar way, and they get their own helper in the same pass.